The TELLERA recipient list form no longer builds, because it calls SQL.QueryData with a by-reference DataSet while the shared helpers now take the DataSet by value. It also depends on App and Base, which now need explicit aliases. The list still needs to fill the same way.

frmReceiver fills its grid by calling SQL.QueryData with ref ds, the table name "收件人", the view v_telleraReceiver, a condition limiting rows to the current user's company, and a sort on customer, recipient company and contact. The query helper now takes the DataSet by value and fills it in place. The ref argument therefore no longer compiles. Since the form never reassigns ds, passing it plainly gives the same result. I keep the condition, sort string and table name as they are, because the grid band probably binds by that table name.

The form's other code refers to App and Base. Those names now seem to need disambiguation, as sibling files in this namespace add explicit using aliases to Galaxy.Client.Smart. I add both aliases inside the namespace, as they do. The other QueryData callers in TELLERA are being updated the same way. Any remaining callers still need a check. A test should open the list and confirm the same recipients and order appear.